The PDF drawing wrappers in the TorreZo namespace call the document's state setters through single-character names (ᛓ, ᛚ, ᛘ, ᛏ, ᛖ, ᛑ). No one can tell from the call site which one sets the fill color and which sets the stroke color or the line width. That makes the drawing routines hard to review and easy to get wrong. Mixing up fill and stroke in a filled-and-stroked shape is an easy slip. I want these state-setting operations on the PDF document to have descriptive names, so every wrapper reads plainly. Drawing behavior must stay the same.

Every drawing wrapper here follows the same pattern. It checks that PdfID is in range (greater than 0 and at most FrameCacheModule.btj) and that the entry's Usage is PDFUsageStd. If so, it calls methods on FrameCacheModule.bti[PdfID - 1].oPDF. Before drawing a path, the wrappers set graphics state through unclear one-glyph methods. From how they are used, ᛓ takes DashOn and DashOff, ᛚ takes a join type, ᛘ takes a cap type, ᛏ takes a pen or border color, ᛖ takes a border width, and ᛑ takes a fill or text color. The methods do the right things. The trouble is only that their names say nothing.

The comments already carry the meaning the names lack. They say things like "the fill color is set first" or "text is drawn with the fill color", and the reader has to match each comment to a glyph. I will give the six setters on PdfDocument descriptive names: SetDash, SetLineJoin, SetLineCap, SetStrokeColor, SetLineWidth and SetFillColor. I will change every call site in this file to match. The signatures stay the same, so the wrappers pass the same arguments in the same order. The casts of JoinType and CapType to int stay too.

I could leave the glyph methods in place and add named aliases, or wrap them in extension methods here. Both would leave two names for one operation, and the unclear one would stay callable. A clean rename on the class keeps one name per operation. Other files that call these setters have to be updated along with this one, and I still need to search the project for every remaining use of the old names. I am not renaming the path and shape calls (ᛷ, ᛲ, ᛜ, ᛪ) or bdp in this pass. Their parameter lists are longer and their meanings need more care. The setters have one clear meaning each and come up most often.

Order matters, and I must keep it as it is. In the filled-and-stroked rectangle and circle, the fill color is set, then the line width, then the stroke color, and only then is the path drawn. The stroked arc, circle, triangle, line and rectangle wrappers set the stroke color and then the width. The fill-only rectangle and circle set only the fill color. The comment says that overload changes neither the border width nor the border color, and that must stay true. The text wrappers set the fill color before DrawText. Because these settings persist on the document, reordering or dropping any call would change what later drawing looks like.

One comment still mentions ᛪ by name, in the triangle wrapper. I leave it alone because that method is not being renamed. The comments that describe the state setters still make sense once the calls carry the descriptive names.

A test should draw each shape into a PdfUsageStd document. It should check that the output content stream is identical byte for byte to what it was before the rename. That covers dash patterns, join and cap settings, stroke and fill colors, and widths. It should also check that an invalid PdfID, such as 0, one past btj, or a non-Std usage, still draws nothing. Finally, the project should build with no references left to the old setter names.